The add-on's own Windows Forms controls and windows cannot do what the new job scheduling panel (GalnoVik) needs. Today a TxUserControl keeps its application private. It has no colour scheme. It gives derived controls no hook to build their child controls, whichever constructor is used. It also cannot close the framework form it sits on. There is also no common base for the add-on's standalone windows that carries the application, a colour skin and initialization parameters. Controls and windows should share one colour skin and draw from named colours. The scheduling panel and the windows it opens should build on that.

TxUserControl has two constructors. One is parameterless for the designer, and one stores the BxApplication and the parent BxFormUI. Neither does anything else, and myApp is private, so a derived control such as GalnoVikContainer can reach the application only through App. Nothing lets a derived control call its designer's InitializeComponent in both construction paths. There is no notion of colour, even though the scheduling strips need many named colours: header gradients, resource strip borders, selection. That is why I want a colour skin enum, a colour type enum and a TxColors lookup living beside this class.

I'll add a protected virtual InitializeControls that both constructors call. That way a derived control overrides it once and is built the same way in the designer and at runtime. The catch is that it runs from the base constructor, before the derived constructor body and before myApp exists in the designer path. Overrides must therefore only create controls and not touch App or derived state. I'll make myApp protected and add a ColorSkin property backed by myColorSkin. GetColorByType delegates to TxColors.GetColor. Close() closes myParentForm, and does nothing when the control was created without one, as in the designer.

For standalone windows I'll add TxWinForm, deriving from Form. It has the same skin property and lookup, with DefaultColorSkin as a const, Skinable, that TxUserControl also starts from. Its Initialize(app, initParams) stores the app and then calls a virtual ParameterInitialize, so windows can be constructed plainly and filled in afterwards. The Flat-skin mapping of gradient ends to begin colours belongs in TxColors. A test should check that InitializeControls runs under both constructors, and that Close without a parent form is harmless. It should also check that the default skin is the same for controls and windows, and that Initialize sets the app before ParameterInitialize is called.